Every gacha draw currently reports a currency spend event at the theme's Cash price, even when the player paid some other way. Analytics therefore overstate cash spending. Only cash-bought draws should report a spend, while decoration-earned and currency-earned reporting stays as it is for every draw.

After a draw starts its animation, the code looks up the GachaData for this.gachaId and unconditionally calls User.Instance.EventSpendCurrency with currency "10200000" and data.Cash. It then fires GameEvent.OnDecoEarn with the response's FacilityId and EventEarnCurrency for "10600000" with 1. The handler already knows how the draw was paid through this.buyType. So the spend report is wrong for any non-cash purchase: it records a cash price that was never charged.

The narrowest fix is to guard only the spend call with buyType == GachaBuyType.Cash and leave the deco-earn and earn-currency events unconditional. I am not adding a separate spend report for the other buy types here. How those purchases should be reported, and whether something else already reports them, still needs a look. I will also update the comment so it no longer claims every draw reports a spend. A test should confirm that a cash draw emits the spend event with data.Cash, that a non-cash draw emits no spend event, and that both still emit the deco-earn event and the earn event of 1.